Several methods in the GARVOVANMessages code declare a temporary local, assign it once and return or pass it straight on. This makes small routines longer and harder to read. Simplify these spots so that each value is returned or assigned directly, with behaviour unchanged.

Three places follow the same pattern. The token-stripping helper stores txt.Substring(token.Length) in val and then returns it. The method that fetches the latest message declares resp as null, later sets it from wu.GetLatestMessage(req) and returns it. The request-building handler sets prms to string.Empty and then overwrites it right away with BuildParamsJsn() before copying it into req.Parameters. None of these locals is read anywhere else or needs its initial value, so each can collapse into a direct return or a direct assignment.

This is purely a readability cleanup, so semantics must not drift. The length guard, the String.Empty fallback, the optional URL override on the MessageUpdates instance and the logging before the fetch all stay as they are. The order of evaluation also stays the same. Because nothing observable changes, the existing behaviour is what a test should pin down. The token helper should return the suffix when txt is long enough and an empty string otherwise. Request parameters should still equal the BuildParamsJsn output.